The AsistenciaController partial files still declare and import the old SynoBex namespaces, while the attendance models already live under EnlaceComercialPro. All the parts of the attendance controller should sit in EnlaceComercialPro.Modulos.Asistencia.Controllers and consistently reference the EnlaceComercialPro filters and services, so they compile together as one class.

Today this partial file declares SynoBex.Modulos.Asistencia.Controllers. It imports SynoBex.Filters, SynoBex.Modulos.Asistencia.Servicios and SynoBex.Modulos.Plataforma.Servicios, but it already pulls its models from EnlaceComercialPro.Modulos.Asistencia.Modelos. A partial class only merges with its other parts if every part shares the same namespace. So I am moving every AsistenciaController part to EnlaceComercialPro.Modulos.Asistencia.Controllers together. Leaving one behind would split it into two unrelated types and break access to shared members.

In this file I only switch the namespace and the filters and services imports. I keep SynoBex.Modulos.Asistencia.Datos, because I have not confirmed that a renamed data namespace exists yet, and that still needs a look. The routing and authorization attributes are being dropped from several sibling parts. I need to check that exactly one part still carries Route, ApiController, the Interno policy, RequiresPermission and RequierePersonal. A build plus a route test on /api/rrhh/asistencia that checks the permission requirement should confirm this.